The hook delegate declarations under `On.HookEvents.Terraria` refer to the `SuppressMessage` and `EditorBrowsable` attributes, and to `EditorBrowsableState.Never`, through a bare `System.` prefix. When the compiling project has a namespace or type called `System` that is closer in scope than the root one, such as something under `On`, `HookEvents` or `Terraria`, these names resolve to the wrong place and the hook code stops compiling. Please make these attribute references always resolve to the real framework types, whatever names the consumer defines, in every hook file that uses them, not just this one.

Right now every `orig_*` and `hook_*` delegate here, both the ones for the nested `OriginalMethodDelegate` type and the `orig_ctor`/`hook_ctor` pair for `DrawInterface_36_CursorEventArgs`, carries two attributes. They are `System.Diagnostics.CodeAnalysis.SuppressMessage`, which silences IDE1006, and `System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)`. The delegate signatures are already careful. Parameter and return types are written as `global::System.IAsyncResult`, `global::System.AsyncCallback` and `global::HookEvents.Terraria...`. The attributes are the only place where `System` is left to ordinary name lookup.

That is the weak point. The declarations sit inside `namespace On.HookEvents.Terraria` and inside nested static classes. C# lookup for the leading `System` identifier walks outward through the enclosing types, then `On.HookEvents.Terraria`, `On.HookEvents` and `On`, and only then reaches the global namespace. If anything along that path is named `System`, lookup stops there, and `System.Diagnostics` or `System.ComponentModel` won't exist under it. The likely case is a `Terraria.System`, `HookEvents.System` or `On.System` namespace, or a member type named `System`, in the consuming project or in a referenced assembly, though which one actually collides still needs a look. The result is a compile error in code the user never wrote and can't easily edit.

The fix I'm going with is to prefix every one of these references with `global::`. That covers the attribute type names and also the `EditorBrowsableState.Never` argument, because that enum reference inside the attribute arguments goes through the same lookup and would break the same way. This matches how the rest of each declaration is already written, so the files end up qualified the same way throughout. I thought about adding `using` directives or aliases at the top of the file instead. A using directive placed inside the namespace can still lose to a closer `System`, so it doesn't really help, and it would add a second style to files that otherwise use fully qualified names. Renaming whatever collides is not in our hands, since the colliding name belongs to the consumer.

Nothing changes in behaviour. The attributes resolve to the same `SuppressMessageAttribute` and `EditorBrowsableAttribute` as before, the justification string and the IDE1006 check ID stay exactly the same, and the delegate signatures and doc comments are untouched. `global::` works in attribute position, and the `Attribute` suffix is still inferred, so the shorter attribute names remain valid.

The same attribute pair shows up on the hook files for `DrawInterface_34_PlayerChatEventArgs`, `DrawInterface_35_YouDiedEventArgs`, `DrawInterface_40_InteractItemIconEventArgs` and probably many more `On.HookEvents` files. All of them need the identical rewrite, or the collision just moves to whichever file is compiled next. After that I want to search the whole hook output for any remaining unqualified `System.` prefix, whether in attributes, `typeof` expressions or default values, so nothing is left behind.

For a test, I'd compile these hook files together with a small source file that declares `namespace On.HookEvents.Terraria.System { }`, and separately `namespace On.System { }`, and check that the build succeeds. Today either of those should fail with a "type or namespace not found" error on `Diagnostics` or `ComponentModel`. A reflection check that each delegate still carries `EditorBrowsableAttribute` with `EditorBrowsableState.Never` would show that the attributes still bind to the framework types.